With dimension/measure compatibility switched on, the query layout is rebuilt after a delete or a clear, but not after an item is moved in a list, a layout is loaded, or an undo or redo. The layout then goes stale. It should be rebuilt in all of these cases.

In the property-changed handler, the branch that rebuilds the layout when `mvarQueryDesigner.UseDimensionMeasureCompatibility` is True is only reached for `ItemDeleted`, `ItemClearAll` and `ItemsCleared`. A list's move raises `ItemMoved`. Once the enum aliases `PropertyTag` and `ItemMoveUpDown` are set equal to `ItemMoved`, and `NodeIsChecked` equal to `ItemDeleted`, the list's moves and deletes reach this handler under those values. Loading a layout raises `HasChanged`, and undo and redo go through `InitialiseDataSource` and `RefreshDataSource`. None of these rebuild anything today. I will add them to the same Case instead of copying the rebuild body into a new branch, so there is one rebuild path and the compatibility check stays in one place.

Because the members are now aliased, a move raised under any of the three names lands here, which is what I want. The risk is `HasChanged`. If it fires for more than a load, the rebuild runs more often, and I should check where it is raised.

Tests should cover moving an item by menu, by keys and by dragging, loading a layout, and undo and redo, each with compatibility on. With compatibility off, nothing should be rebuilt.